The nested data source and control classes in the LACCRMEntityReport form declare their native-handle constructors with parameters named _a1 and _a2. Those names say nothing about what is passed in. Sibling forms in the same namespace have the same problem, each with its own scheme (A_0/A_1, _handle/_formResouce, _hifrmHandle/_callingClass). I want these constructors to use clear, consistent parameter names across the forms. That way anyone reading or extending the code can see at a glance that the first argument is the native handle and the second is the owning form run. Behaviour must not change.

In this form, every nested class that wraps a native object has two constructors of the same shape. One takes an IntPtr and an object, passes the IntPtr to base, casts the object to LACCRMEntityReport, and stores it in both form and element. The other takes only the IntPtr and forwards it to base. This holds for LACCRMEntityReportDataSource, LACCRMEntityReportParmsDataSource, Active, Recording, RegisterEmailInCRM, ShowAllParameters, QueryDefaultsBtn, PredefinedDestination and LACCRMEntityReport_CRMConnectionId. All of them call the arguments _a1 and _a2, which tells a reader nothing.

The issue is readability and consistency only. The parameter bodies are correct. The IntPtr is clearly the native handle, and the object is clearly the running form, since it is cast to LACCRMEntityReport and assigned to form and element. So handle and formRun name what the values are.

I am applying the same two names in the sibling forms too. That covers LACCRMInstLookupDialog, LACDeepLinkCreator, LACCRMSetup and the close control that used owner. Then every form in the namespace reads the same way instead of each carrying its own convention. An alternative would be to keep whichever name looked best in each file, or to choose something like owner or callingClass. formRun fits what the object is cast to. One exception exists in LACCRMInstLookupDialog: the control constructor there already takes a typed FormRun alongside a FormBuildControl. Renaming only its FormRun argument to formRun keeps it consistent without touching its signature types.

C# parameter names matter to callers only through named arguments. These constructors are probably invoked by the framework or by reflection with positional arguments, so renaming them should not break callers. I still want to search the project for any call that passes _a1:, _a2: or the other old names. Each constructor body also has to be updated in the same step, so that the cast and the base call refer to the new names. If I miss one occurrence, the build fails rather than the behaviour changing silently, which is reassuring.

Edge cases are minimal. The parameterless constructors and the single-argument handle constructors stay as they are in logic. The summary comments saying "This constructor is for internal use only" stay unchanged. The form and element assignments keep their order and their cast. I will not rename the backing fields _form and _element or the properties. That would widen the scope beyond constructor signatures.

Testing should pin down that nothing behavioural moved. The project must compile. Opening LACCRMEntityReport should still give each data source and control a non-null form and element equal to the owning LACCRMEntityReport instance. A quick smoke test should cover the same for the other touched forms, for example that the buttons still respond and the data sources still bind. If any reflection-based construction depends on parameter names rather than position, this is where it would show up, so that check is the one I care most about.